The player's placeholder texture size table still lists an "Overlay" part, and it has no entries for the "TextBox" and "Narrator" parts. The scene dump also prints a bare "sprite" with nothing after it when a sprite's texture has an empty name. Placeholder sizes should match the parts in use, and the dump should say when a texture is unnamed.

The ms_textureSizes table maps a texture part name to the width and height of its placeholder. It has "Overlay" at 800x480 but nothing for "TextBox" or "Narrator", so those parts probably get no sized placeholder. I am removing "Overlay" and adding "TextBox" at 320x128 and "Narrator" at 128x128. I keep "Btn" and the other entries as they are. Before relying on this, I still need to check that nothing else looks up "Overlay".

In the dump, a Sprite2D line currently prints the texture name or "(none)" when the texture is null. An empty name gives "sprite " followed by the coordinates, which is hard to read and easy to miss. I am adding a third case that prints "(unnamed)" for an empty name, checked after the null check. Tests should cover three cases: a null texture gives "(none)", an empty name gives "(unnamed)", and a normal name prints unchanged.